In WaypointPath, the field holding the position a search measures distance from is called pathFinder, and the copied list in FindBestEntangledPath is called path2. Both names mislead readers: the field is a target position, not a path finder, and path2 says nothing about being a copy. Rename them so the code reads clearly, with no change in behaviour.

Right now both search methods store the incoming Vector3 t in a private field named pathFinder. PathWaypointCost then reads that field and returns MathUtil.DistanceSquaredXZ between each waypoint's transform position and it. ArrayUtil.FindLowestCost uses this cost to pick the nearest waypoint. The name suggests an object that does pathfinding, but the field is only a point in space, which makes the cost function harder to follow. In FindBestEntangledPath, the local path2 is a fresh List built from path, and the comment above it already explains that the search runs over a copy. I rename the field to searchPosition and the local to pathCopy. Another option is to pass the position into the cost function through a closure, which would also clear up the shared-field problem the comment describes for overlapping searches. That is a behaviour change, though, and this work is a pure rename, so I keep the field and leave that hazard as it is.

The field is private, so the rename stays inside this class. I still need to check for any reflection, serialization or other place that refers to the field by its string name. The comments that describe the field stay accurate. A test should confirm that FindBestEntangledPath and the nearest-waypoint lookup return the same waypoints as before for a fixed set of positions.